A contact row's presence state gets overwritten by Info messages from any other user, not only the contact the row represents, so rows show the wrong status. Each row should reflect only its own contact's state. Also, hovering over the row's panel doesn't trigger the row's mouse-move behaviour the way its other child controls do.

In the instant-messaging event handler, an Info message currently sets State whenever arg.OrigNumber differs from LorritorInstantMessaging.Myself.ExtNumber. That test only excludes my own messages, so every control accepts every other user's state broadcast, and the last sender wins across all rows. The right filter is positive: update only when arg.OrigNumber equals contact.ExtNumber. Since contact can be null, I guard that first and skip the update then, instead of falling back to the old check. A test should send Info events from two different numbers to a row bound to one of them and assert that only the matching event changes State, and that a row with no contact ignores both.

Separately, kryptonPanel wires only MouseLeave to control_MouseLeave. I'm adding a MouseMove handler pointing at control_MouseMove, which is probably what the other child controls already use for hover feedback. That way moving over the panel's empty area behaves the same as moving over its children.